In the battle result window, the check that limits how many friends a player can add in an activity space looks up the VIP reward data with a converted VIP level. That lookup should use the level as stored so the limit check builds and works.

In an activity space, when a friend from the invite-aid window is selected, the code compares the number of entries in the player's FriendRelationPropertyList with AddFriendMax. It reads AddFriendMax from ViSealedDB<VipRewardStruct>.Datas, indexed by the player's VIPLevel.Value cast to int. The cast looks like the problem. The level value probably already has the key type that Datas expects, perhaps an unsigned integer, and forcing it to int then either fails to convert implicitly to that key or picks the wrong indexer overload.

The simplest fix is to drop the cast and index with VIPLevel.Value directly, so the key type comes from the property itself. Nothing else in the comparison or the loop over friends changes. I still need to check what key type Datas declares and whether other lookups of Datas elsewhere use the same cast. A test should confirm that AddFriendMax resolves for a given VIP level and that the friend-count comparison still gates the loop.